The equipment screen code and several other menus call layout helpers through short, meaningless method names: a panel's width, its row at an index, its cleanup, the screen width and the title's transform. Anyone reading the positioning maths has to look up each helper to learn what it returns, which makes these layouts hard to follow and easy to get wrong. I want every such call to use the descriptive method that already does the work, and the redundant aliases on the panel class to be dropped. Layout and cleanup must behave exactly as they do now.

Today the equipment screen sets up its property panel, level panel, skill frames and skill tab root by calling opaque helpers. It uses `arwq()` for a panel's width, `arwn(i)` for the row at index `i`, `arwp()` for cleanup, `GlobalVars.auu()` for the screen width and `equipmentTitle.artb()` for the title's transform. The panel class shows that these are one-line forwards. `arwq` returns `GetWidth()`, `arwn` returns `GetItemAt(index)` and `arwp` calls `Dispose()`. That class also has `GetObject()` returning `GetTransform()`, so the title's `artb()` probably forwards the same way. Nothing is broken. The trouble is that the maths, for example `GlobalVars.auu() / 2 - 50 - this.propertyPanel.arwq()`, only makes sense once you already know what each name stands for.

The panel class offers further descriptive aliases for some of these: `GetReferWidth`, `w`, `GetItemHolder`, `Destroy` and others. I'll point callers at the method the opaque alias itself forwards to, so `GetWidth`, `GetItemAt`, `Dispose`, `GetObject` and `GetScreenWidth`. I won't use another wrapper. That way each call lands on the real method with no extra hop, and the naming matches calls already in this file, such as `GetTransform()`. I also considered marking the old names obsolete and leaving them in place. Removing them outright makes the compiler find every remaining caller, which is what I want for a pure rename.

Removing `arwq`, `arwn` and `arwp` from the panel class means every caller across the project has to move in the same step, or the build breaks. That includes the pet exploration panel that centres its start button with `conditionPanel.arwq() / 2`, the equipment upgrade view that places its figure, pet and ring relative to the title, the common text object and the arrow hint that both use the screen width. Any other file still calling `auu()` or `artb()` needs the same change. Whether those two old names are deleted from their own classes still needs a look. The other opaque calls on this screen, like `backButton.ahqz()`, `starText.ajbg`/`ajbh` and the `TransformExtension.aopq/aopr/aops` setters, are a separate cleanup and I'm leaving them alone.

Behaviour should not change, but a few things need care. Integer division has to stay as it is: `GetScreenWidth() / 2 - 235 - GetWidth()` must keep the same grouping, or the panels shift by a fraction. Order still matters. The title is positioned from the back button, which has to exist from Awake, and `figureX` reads the level panel's x, so the `aopq` call must still come first. The star text still reads row 1, or `starRow` for weapons, through `GetItemAt`, so the row that reserves it has to be built before. On teardown, `Dispose()` must still run before each panel field is set to null.

Several comments name the old helpers, such as the `figureX` example "if auu() returns 960" and the arrow and common-text explanations. I'll reword those to the new names so they don't send readers looking for methods that no longer exist. The worked numbers stay valid: with a width of 960 and a panel x of 100, `figureX` is still -190.

For tests, the main check is that the whole project compiles once the aliases are gone. Beyond that, a layout test should fix the computed positions for a known screen width. The property panel's x should be half the width minus 50 minus its width. Its y should be the title's y minus 38. Skill frames should drop 125 units each from 273 below the title, and the tab root should sit 348 below the title. Another test should check that leaving the screen disposes both panels and clears their fields.